When the ADAT bar is shown and its window handle gets recreated, for example when showThisForm changes ShowInTaskbar, the window comes back hidden. The form still thinks it is visible, but on screen nothing appears. This shows up when the hotkey is pressed to bring up a hidden bar with the selection. A window that was shown before the handle is recreated should be shown again afterwards.

frmADAT overrides CreateParams. When the window is not minimized, it overwrites cps.Style completely with WS_CLIPCHILDREN, WS_MINIMIZEBOX and WS_SYSMENU, and it sets ClassStyle to CS_DBLCLKS. Replacing the whole style was meant to strip the caption and maximize box. It also drops WS_VISIBLE, though. WinForms puts that bit in CreateParams when it recreates the handle of a form that is currently shown. Changing ShowInTaskbar forces that recreation, so the new window is created unmapped while form.Visible stays True. I don't want to switch to OR-ing into the base style, because that would bring back the caption and border bits the override is there to remove. The smallest fix is to carry over only the WS_VISIBLE bit from the incoming style, using a new WS_VISIBLE constant next to the other style constants, and to update the doc comment.

A hidden bar still gets no WS_VISIBLE, because the base style doesn't carry it then. The minimized branch is unchanged. A test should hide the bar, trigger the hotkey so the bar is shown again, and check both form.Visible and that the native window is actually mapped, not just the managed flag.